The printed flight report shows afternoon waypoint times on a 12-hour clock with no AM/PM. A waypoint logged at 14:30 prints as 02:30:00, which looks like a time before the flight even started. Report times should appear on a 24-hour clock so they match the logged fstime values and read without ambiguity.

Each report line is built with string.Format. The fstime column holds a text such as "14:30:00", which is parsed with DateTime.Parse under the invariant culture and then printed with the custom format hh:mm:ss. The lowercase hh specifier means the hour on a 12-hour clock, and no tt designator is included. So anything from 13:00 onward loses its afternoon sense, and 12:xx and 00:xx print the same. The fix is to use HH, the 24-hour hour. That keeps the column two digits wide, so the fixed-width alignment of the other fields does not move. Adding tt is the wrong fix because it would widen the column and bring back a culture-dependent marker.

For tests, the log fixture's second file should have afternoon times, for example 14:30:00 and 14:35:00. The tests should assert that the fstime values come through unchanged and that the printed BTG line reads 14:30:00, not 02:30:00.